When the server broadcasts a part's slot data to other clients through the TellPartSlotsArray RPC, the first argument it sends is `t` rather than the `useSaved` flag the receivers expect. Other players can therefore treat the slot data as saved or unsaved incorrectly, so their view of the part can drift from the server's. Please make the broadcast send the right value. While in this class, also tidy the odd `== isTrue` comparisons and needless temporaries in Muson, createSht and the help-text placement, without changing how they behave.

The real defect is in the branch that unpacks a slot array into value0, slotValue1, slotValue2 and three bonus type/value pairs and then calls networkView.RPC("TellPartSlotsArray", RPCMode.Others, ...). The arguments after the first up to bonusValue3 come from the local slot data, but the first is `t`. `useSaved` is in scope at that call and is the flag the receiving handler's first parameter is meant to get, so passing `t` looks like a slip of the wrong identifier. Whatever `t` holds there has nothing to do with whether the receiver should use saved data. Clients then take the wrong path in TellPartSlotsArray, even though the slot values, slotIndex and SCORES_MON arrive intact.

The fix is to pass `useSaved` in that position. I am not changing the handler's signature or the order of the other arguments. Networked RPCs match their parameters by position and type, so `useSaved` has to be the same type the handler's first parameter declares, and that still needs a check before I rely on it. If the types differed, the call would fail at runtime instead of giving a compile error, so this is the one point I want to confirm against the receiving method. Other calls to TellPartSlotsArray in the file probably build their arguments the same way and are worth a look for the same mistake.

The rest is cleanup with no change in behaviour. Muson and createSht each keep a local `isTrue` set to true and compare against it, so `if (OPT_WMX)` and `if (Camera.main.orthographic)` are exactly equivalent. In createSht, the `depth` float is always 0 and feeds textPosition.z, so assigning 0 directly is the same. In the help-object placement, `(float)12` becomes `12f`, the same constant. The early return on `!pZx` and the orthographic scaling by MainCamera.OrSize stay untouched.

For testing, the useful check is a networked one. Trigger the slot broadcast with `useSaved` set to true and then false, and confirm that the remote handler receives that flag and takes the matching path while the slot values still arrive unchanged. The cleanups only need a quick check that the music components still turn on when OPT_WMX is set, and that the stats text still sits at z 0 under an orthographic camera.